The handler that isolates elements in a view is not available from the add-in's services. Every caller, tests included, has to construct its own instance. It should be resolvable from the add-in's service collection like the other panel services, so that views and tests all work with one shared instance. The setup also registers the configuration as a service, and that registration should be dropped if nothing needs it.

Right now the App startup registers the Serilog logger and AssistData.Config as singletons. It then registers the providers, the validation, NotificationService, the content dialog service and the report generator, but not IsolateInstancesHandler. So anyone who needs isolation creates it with new. The add-in test does exactly that inside RevitTask.RunAsync. That means there is no single instance to share, and it can't be swapped or resolved through AddInSession. I'll add a singleton registration for IsolateInstancesHandler next to NotificationService, import its Helpers namespace, and extend the comment so it mentions the views' isolate handler. Letting the container build it means it can take constructor dependencies later without touching the callers. I'm also dropping the AssistData.Config singleton, since consumers probably read AssistData.Config directly. NotificationService no longer takes anything injected either. Before I remove it, I still need to check that no constructor asks for the config type; otherwise resolution fails at runtime.

The add-in test should resolve the handler through AddInSession.Get<IsolateInstancesHandler>() and call Handle with the UI application, the view and element 10. It should then pin that element 11 is hidden in temporary hide/isolate mode, that the selection is exactly element 10, and that the zoom corners become (-1, -1, -1, 11, 9, 1).